Creating VISI geometry objects such as points, vectors, matrices, work planes, bodies and lists depends on hard-coded class GUIDs passed through Activator and a cast. This is noisy, error-prone and hard to read. Create these objects directly through their interop types instead, so the code stays maintainable.

Right now the segment-splitting routine builds its starting VISIPoint by looking up a type from the CLSID "D2735300-2DAE-11D0-8C70-00AA0048E5CC", creating it with Activator.CreateInstance and casting it. After that it calls Put with p1's coordinates. The same pattern is used for VISIVector, VISIMatrix, VISIWorkPlane, VISIBody and VISIList in the neighbouring utility files. Some of those use Type.GetTypeFromCLSID and others use Marshal.GetTypeFromCLSID. Every call site carries a GUID literal, and one wrong digit would only show up at runtime. The interop assembly probably exposes these coclasses as constructible types. If so, `new VISIPoint()` should produce the same COM object with compile-time checking.

I prefer plain `new` over a shared factory helper. A helper would still hide the GUIDs in one place, while `new` removes them from view entirely. I change every such site together so the styles don't mix. Anything left over should be found by searching for these GUIDs. The default state of each object must stay the same. For example, the point here is still filled by Put right away, and work planes still call GetDefault. A test should confirm that the segment points come out identical for a known p1 and direction, and that the work plane transforms are unchanged.